Sticky events don't reach late listeners. Registering a response with the "trigger sticky events" option does nothing, even after a sticky event has fired. Late listeners should hear the last raise right away, and payload events should pass on the data that was raised, until the sticky state is cleared.

Today the generic RegisterEvent just adds the response to genericEvents, and its comment admits triggerStickyEvents has no effect. Raise(K data) calls base.Raise() and then walks the listeners backwards. The base Raise sets stuck only after its listeners run, and nothing reads that flag back. The parameterless RegisterEvent in the base class ignores the option in the same way. So the flag exists, but a late listener never catches up. For the typed event nothing yet keeps the payload that a late listener should receive.

I'll have Raise keep the data in stickyData when Sticky is on. I store it before base.Raise so it is ready once stuck turns true. RegisterEvent then invokes the new response with (K)(object)stickyData when both triggerStickyEvents and stuck hold. The base RegisterEvent gets the matching immediate Invoke.

I still need to check how ClearStickyEvents resets stuck. A test should cover three cases. A sticky raise followed by a registration that asks for the option fires the response. After a clear, registering again does not fire it. A listener enabled after a raise receives the same payload object, which probably means the listener registers with the option on enable.